In the directives editor, if I name a directive, start typing a new name in its cell without committing it, and press Ctrl+Z, the undo acts on the document instead of the cell. The manager should keep the committed name (for example "Pin_A"), and only the cell's own text undo should run. An edit still in progress must not be able to undo document history.

Right now IsUndoRedoValid on the design-wide resource base always returns true. Edit > Undo and Redo are therefore always allowed to take a document step, even while a cell editor holds uncommitted text. That is how Ctrl+Z during typing probably reaches the document and rolls back the committed directive name. The base class already tracks ContainsUncommitedChanges. The smallest fix is to have IsUndoRedoValid return its negation, so no document step is taken while an edit is pending. I prefer this to special-casing the table view's key handling, because it covers the Edit menu as well as the shortcut and applies to every resource editor. I add a short doc comment to say why.

The test adds a "Pin_A" directive and clicks into the name cell, which opens it. Return closes it, and typing x opens it again, followed by y and z. After Ctrl+Z, the model's single directive is still named "Pin_A" and the editing TextBox reads "x", since the cell's own undo took back "yz". Both values are asserted together.